The send-on-behalf lookup for a mailbox resolves the wrong people. The tool takes the GrantSendOnBehalfTo value and splits its string form on spaces and tabs, then looks up each piece with Get-User. A delegate whose display name has a space, such as "Jane Doe", turns into two lookups that fail or match the wrong user. Runs of whitespace send empty identities. Each delegate should be looked up by its complete value. Separately, the server PowerShell connection helper opens a runspace on every call and never closes it, so connections build up over time.

Today the code calls ToString() on the GrantSendOnBehalfTo property value and splits the result on single spaces and tabs. GrantSendOnBehalfTo is multi-valued, so collapsing it to one string throws away the boundaries between entries. The split then cuts names apart at their internal spaces and yields empty strings wherever whitespace repeats. The existing comment already admits this. Swapping in a smarter delimiter can't fix it, because no separator reliably tells one entry apart from the spaces inside a name. The entries have to come from the value itself. I'll read Value, unwrap a PSObject to its BaseObject, and if that is an IEnumerable other than a string, take each element's ToString(), skipping nulls and whitespace-only entries. Any other kind of value becomes a single-element array holding the whole string. The string check is needed because a string is itself enumerable by character. I'll leave the existing IsNullOrEmpty guard on the flattened string as it is. The per-item Get-User loop below can stay unchanged because it already iterates obehalf.

In the connection method, OpenRunspace runs whenever that branch is taken, and the runspace is never closed, only logged on exceptions. I'll set a local flag right after OpenRunspace succeeds. A finally block then closes and disposes the runspace only when this method opened it, so a runspace handed in or reused from elsewhere is left alone. Close and Dispose can throw on a broken connection, so the cleanup gets its own try/catch that logs through ActiveErrorLogWriter instead of replacing the original exception or the returned results. Callers probably read the returned PSObjects after the runspace is gone. That should be fine for deserialized remote objects, but it still needs a check wherever a result carries a live reference.

Tests should cover several cases. A collection holding "Jane Doe" and "John Smith" should produce exactly two lookups with those full strings. A collection with null or blank entries should skip them. A single plain string should be looked up once, unsplit. A call that opens a runspace should leave it closed afterwards.